A display-mode device can show only one profile. We want several display profiles signed in on one device, each with its own stored login. The user should be able to add another profile, remove one, or choose the default, and there should be a "tomorrow" day view. The existing screens, the logout flow and the profile-wizard completion must keep working with the reworked sign-in and logout handling.

This file builds the week screen as the main display view with no navigation bar or modules bar. It calls ApplicationController.Instance.Logout with clearFiles: true and downloadUpdatedData: false. When the profile wizard finishes, it calls LogoutDeviceUser with clearQuickAddDefaultCheckboxes: false and downloadUpdatedData: true. For multi-profile display support, logout and the week view model are being reworked. Logout now takes a deleteLocalDBFile flag instead of clearFiles and drops downloadUpdatedData. LogoutDeviceUser loses downloadUpdatedData, and I pass its remaining flag as a positional false. The week view model's parameters become runningAsMainDisplayView and modulesBar.

I am only adapting the call sites, so each one must keep its intent. The week screen still runs as the main display view with no modules bar. Logout still deletes local data. The wizard path still keeps the quick-add defaults. I still need to check whether the reworked LogoutDeviceUser downloads fresh data by itself, since that used to be requested explicitly here. Tests should pin down three things: the week screen is built in main-display mode, logout from this screen removes the local database file, and finishing the wizard still sets ProfileWizardCompleted and hides the loading dialog.